Loading lot/delivery-note-line records (LoteLineaAlbaran) fails or yields wrong data. Both the bulk fill from a data reader and the single-entity refresh read each property from the wrong column of the result set. Casts throw InvalidCastException, the last column can run past the end of the row, and a nullable check can test a different field from the one read. Every property, IdLineaAlbaran through IdLoteLineaAlbaran, should come from its own column in the procedure's result. Anything that lists lots on delivery-note lines depends on this, including receiving, costing, warehouse and medicated flags.

Two methods in this data provider base class map a reader row onto a LoteLineaAlbaran entity. One is the Fill loop that builds the collection. The other is the refresh method that reads only the first row into an existing entity. Both index the reader by casting a member of LoteLineaAlbaranColumn to int and using that number as the ordinal. So the enum value decides which column is read, and the comments already warn that the procedure's column order must match the enum order.

The reader is zero-based, but the enum values probably start at 1, as generated column enums here often do. If so, every read is shifted by one column. IdLineaAlbaran gets the column meant for IdLote, IdLote gets Unidades, and so on down the row. Since the fields differ in type (Int64, String, Decimal, Boolean, Int32?), the direct casts throw InvalidCastException almost at once. If they somehow pass, the values are wrong. The last member, IdLoteLineaAlbaran, would ask for an ordinal one past the last column, and that would throw, though only after every other read. I'll confirm the enum's starting value before I commit to this.

The fix is to subtract 1 from the enum value wherever it becomes a reader ordinal. I could renumber the enum to start at 0, but the enum is probably used elsewhere: column lookups, sort and filter expressions, maybe other providers. Shifting its values could quietly break those callers, and other entities' enums likely follow the same convention. I could also read by column name, which would drop the ordering rule entirely. But it would change how this generated-style code works compared with its siblings and add name lookups per row. Keeping ordinal access and adjusting the index here is the smallest change that matches what the code already expects.

The nullable fields need care. ObservacionesLote, IdDocCertificadoAnalisis and IdSysAlmacen call IsDBNull first and then read. Both the check and the read must use the same adjusted ordinal. If I fix only one, the code checks one column and casts another, which brings back the bug for nulls only. The non-nullable columns still cast directly, so a real NULL in one of them still throws. That behaviour stays as it is. The custom-field block after the standard columns stores values as read, DBNull.Value included, and I am not touching it. The refresh method still leaves custom fields alone and reads only the first row.

Fill and the refresh method must change together, or the two paths will disagree on the same row. Other entity providers built the same way may have the same offset problem. That needs a look, but it is outside this change.

A test should load a known LoteLineaAlbaran row through the provider and check every property against the stored values. It should cover IdLineaAlbaran as the first column and IdLoteLineaAlbaran as the last, since those two expose an off-by-one in either direction. It also needs one row where the three nullable fields are NULL and one where they have values. The refresh path needs the same checks. The UI tests alongside now call AppService.ClearProviders() before logging in, probably so cached provider state from an earlier test doesn't mask a fresh data load.